Some navigation bar application-styling roles have no specific configuration, and they currently get no role states at all. Those roles should at least expose the Normal state, so they behave consistently with configured roles when enumerated or styled and do not give callers a missing state list.

The loop over UltraNavigationBarApplicationStylingRole values sets defaults before the switch on identifier. For any role without a case, the base role name is "Base", supported properties are SupportedRoleProperties.None, and roleStates is null. A null state array probably makes whatever consumes this role info treat those roles as having no states, or forces every consumer to check for null. The simplest fix is to make the default a one-element array holding RoleState.Normal, and to update the comment to match. The other option, a null check at each consumer, would spread the special case around.

Cases that already assign their own roleStates keep their values. Only the fallthrough default changes. I still need to look at where the role info is built from roleStates, and at any code that relied on null meaning "no states", since it may now behave differently. A test should check that a role with no case reports exactly the Normal state, keeps "Base" as its base role name, and still has no supported properties.